The overdue view model still uses the old member names on the row items it handles, reading and setting `IsSelect` and calling `GetID()`. The shared row base class now names these `IsSelected` and `GetPrimaryKeyValue()`. This view model needs to use those names so it compiles against the shared model again. Nothing else should change: select-all, the all-selected indicator, and deletion of the selected rows must keep working exactly as they do today.

This view model works on items that derive from `ParentClass`. The select-all handler sets the selection flag on every row in `WuxxInfoRightList`, then fills `SelectedDC` keyed by each item's ID. The checker that keeps `IsAllSelected` in sync counts unselected rows. The delete routine builds one `A('...','...','...')` string per selected entry, using the item's ID as the third argument. All of these touch the item through `IsSelect` and `GetID()`, and the shared model now exposes these as `IsSelected` and `GetPrimaryKeyValue()`. So this file has to follow the new names.

This should be a plain rename with no change in behaviour. I could add old-name shims to the base class and leave this file alone. I'd rather not, because that keeps two names for one concept alive and invites drift. The dictionary keys and the delete strings have to stay exactly as they are. That only holds if `GetPrimaryKeyValue()` returns the same value `GetID()` did, which I should confirm in the base class. The sync logic also stays as it is: an empty list leaves `IsAllSelected` alone, and `SelectedDC.Add` still throws on a duplicate key from the fetched page.

I also need to search the rest of the project for other uses of `IsSelect` and `GetID`. The XAML bindings matter most, because a binding to `IsSelect` would fail quietly at runtime instead of at compile time. A test should tick select-all, check that every row reports `IsSelected` and that `IsAllSelected` is true, and then check that the delete strings carry the expected primary key values.